Loading a config table is slower than it needs to be. For every cell of every data row, the loader works out the column's type again from its type-name string, checking the keyword map and falling back to a runtime type lookup. The column types never change within a table, so this repeated work is wasted. Parsing results must stay exactly the same.

Today the inner loop over cells handles each non-sid column on its own. It looks up typeNames[j] in KeywordTypes, falls back to Runtime.GetType, and checks that the result implements IConvertible. Only then does it choose between CfgParseTool.Parse and parseCustomData. That happens for every cell of every row, even though the answer depends only on the column. Runtime.GetType is probably the costly part, and it runs once per row for every non-sid column whose type name is not in KeywordTypes. I'll compute the type once per column, right after fields and sidColumn are built, and store it in an array. A null entry means "not an IConvertible scalar, send to parseCustomData". The cell loop then only checks types[j].

I could cache lookups in a dictionary keyed by type name. A per-column array is simpler here, since the columns are already indexed by j. The sid column also gets an entry, but the loop skips it. parseCustomData still receives the raw typeNames[j], so custom types behave as before. A test should load a table that mixes keyword types, other scalar types, custom types, and unknown type names, and check that every parsed value matches what it was before.